The Clear Pointers script node's `Kind` exposes `Icon => _icon`, but no `_icon` is declared for it. The node also carries its own hand-written lists of owned and child collections, the same kind of per-node copies other nodes such as `Switch` and `TriggerEvent` are shedding. I want Clear Pointers to declare its icon field and stop maintaining its own collection listings, while callers see the same collections in the same order.

Right now `ClearPointers.Kind` has an `Icon` property that returns `_icon`, but nothing here declares that field. I'll add a private static readonly `_icon` to `Kind`. Nothing here assigns it, so I still need to check whether a static constructor or another partial sets it; otherwise the icon is null.

The node also overrides two members. `OwnedCollections` yields text resources, then Metadata, then Links. `OwnedAndReferenceChildrenCollections<Type>` yields Metadata then Links for `IIntermediateObject` and Links alone for `IObjectWithMetadata`. Any other type argument goes to `CheckIfTypeIsInTypesForESpaceElementSelector`. These are hand-kept copies, the same pattern being removed from `Switch`, `TriggerEvent` and others. They should probably come from the shared per-node machinery instead of being repeated. Leaving them in place is the obvious alternative, but that is likely to produce duplicate members. It would also let the lists drift apart from the rest of the model.

I'll drop both overrides and keep `OwnedAndReferenceChildrenCollectionsForCommandListEnabledState`, which stays as it is. What needs checking is that whatever now supplies these collections gives exactly the same sequences. Tests should pin three things: `OwnedCollections` order, the per-type order for `IIntermediateObject` and `IObjectWithMetadata`, and that an unlisted type yields nothing after the selector check runs. Because these are iterators, that check only fires when enumeration starts.